The memory stats overlay in OnScreenLog is hard to read because several local names mislead. `textMemory` looks like it measures text rather than texture memory. `res` and `lit` say nothing about the renderers they hold. `tex` holds a RenderTexture while `tex2d` sits beside it. The free-memory line also has a cast that adds nothing. I'd like this code tidied so the names say what they hold and the noise is gone. Behaviour and the on-screen output must stay exactly the same. This is purely for whoever maintains or extends the overlay next.

In `Update`, the code converts `MemoryBinding.AvailableMemory` to megabytes and tracks the minimum and maximum free memory. It also calls `GetTextureMemory` and keeps the highest texture figure, then formats all of it into `labelStat` and its shadow. `GetTextureMemory` finds every `Renderer`, skips disabled ones and reads each material's `_MainTex`. It sorts that texture into a Texture2D set or a RenderTexture set before adding up their memory. None of this logic is wrong. The trouble is the naming. `textMemory` reads as "text", `res` and `lit` don't describe the found renderers, and `tex` is a RenderTexture sitting next to `tex2d`, which invites mixing them up.

I'll rename the locals in place: `textureMemory`, `renderers`, `found` for the loop variable, and `renderTexture`. I'm keeping `ren` and `tex2d`, because they already say what they are. I'll also drop the explicit `(double)` cast on `AvailableMemory`. The divisor `1024.0*1024.0` is already a double, so the division is done in double either way and the result doesn't change. I'm deliberately not restructuring the method, for example by folding the two `as` casts into pattern matching or changing how disabled renderers are skipped. That would make a rename harder to review and risks changing behaviour.

Every name involved is a local variable or loop variable inside these two methods. Nothing outside them can refer to them, so no other file needs updating. I do need to catch every use, including the `textureMemory/(1024.0*1024.0)` argument passed to `string.Format`, or the build breaks. A good check is that the formatted label is character-for-character the same for the same memory readings. That covers current, lowest and highest free memory and current and peak texture memory. `GetTextureMemory` should also return the same total for the same scene.